The balance and point repair code in this file has accumulated clutter. Several methods declare string locals that nothing reads, and option checks call ToString on a value that is already text. There is a stray semicolon after an if block, and one grouping helper builds a DataTable only to replace it straight away. This produces compiler warnings and makes the repair logic harder to read and review. I want the file tidied so the noise is gone. Every repair path must behave exactly as before, including which option values turn the per-site and point repairs on.

The file holds the Ver3 repair routines for customer balances, points and per-site balances. Each routine is gated by OptionGetValue. The per-site work runs only when "addon_사업장별거래처잔액관리" equals "250305". Point repair runs only when "addon_포인트관리" equals "931745". OfficeXCurrentPointRepair_Ver3 requires both. Every one of these checks calls ToString on the result of OptionGetValue before comparing. Around the gates sit locals that are declared and initialised but never read: xsMBalNm and xsDBalNm in two repair methods, strval in GetDecimalFormat, and xsCur and xsMemo in a later method. In GetGroupBySum_Ver3, dtNew is created as a new DataTable and then immediately overwritten by dt.Clone(). The call to OfficeXCurrentBalanceRepair_Ver3 is also followed by a "};", which adds an empty statement.

None of this is a behavioural bug. It is dead code that the compiler warns about, and it makes a reader wonder whether a variable was meant to be used. My plan is to delete the unused declarations, fold dtNew into one line initialised from Clone, and drop the stray semicolon. I will leave xsMemo in the methods that still use it and remove it only where it is never read.

The ToString removal needs more care than the rest. OptionGetValue probably returns a string. In that case ToString is a no-op, and == against a literal is a value comparison, so dropping the call changes nothing. I still need to confirm the return type before I rely on that. If it returned object, a bare == against a string literal would compile as a reference comparison and quietly break every option gate. Checking the signature is therefore a precondition, not an afterthought. The default argument "0" should also keep flowing through unchanged, so an unset option still fails the exact-match test.

There is a related cleanup in the sibling repair files: a typo in a variable name, a throwaway where-string local, and literal repair-state numbers being replaced by named values. I will keep those consistent with this file, but there is nothing here that reads repair_state, so this file needs no edit for them. I will not restructure the gating, merge the duplicated option checks into a helper, or touch the SQL the methods build. That would turn a no-risk tidy into a change that needs real review.

A test should confirm the behaviour is unchanged. With the per-site option at "250305", OfficeXCurrentBalanceRepair_Ver3 and OfficeXCurrentPointRepair_Ver3 proceed. With "0" or any other value, they return early, and the outer method still returns true either way. Point repair should touch cur_pt only for "931745". GetGroupBySum_Ver3 should still return a table with the input's column schema. GetDecimalFormat should give the same output for values with and without a fractional part, with _showzero on and off. A clean build with the unused-variable warnings gone is the other check I expect.